The MatchDayLineUp screen does not compile. The pitcher and batter card pools call Instantiate through the UnityEngine namespace, where it does not exist. The project needs to build cleanly again so the lineup cards, and the rest of the game, can run.

In its setup, MatchDayLineUp builds two pools of PlayerCardDisPlay_s cards from PlayerCardDisplayResource: 11 for the pitcher list and 15 for the batter list. Each card is created with UnityEngine.Instantiate. That name does not resolve, because Instantiate is a static member of the UnityEngine.Object class, not of the namespace. The compiler rejects both call sites. I will qualify both calls as UnityEngine.Object.Instantiate. I keep the full qualification instead of a bare Instantiate or plain Object, because Object could clash with System.Object if the file imports System. The existing "as GameObject" cast and the Initialize calls stay as they are.

This is part of a wider compile cleanup. FASceneUI also needs an explicit uint cast on GetHeight, since its return type probably no longer converts to uint on its own. Its unused SocialPlatforms import also goes. Other errors still need a look. The real check is that the project builds and that the lineup screen still fills both card lists.